The ship systems layout code no longer compiles. Several calls in the ship systems controller pass named arguments whose names do not match the parameters of the methods they call: the spare-battery fallback spawn, the battery power restore, and the run-state reset done when the controller becomes the active instance. A nearby comment also uses an outdated parameter name. I want the build green again, with every call passing the same values as before so that runtime behaviour does not change.

Right now the controller calls `TrySpawnSpareBatteryFallback(force: …)`, `RestoreBatteryPower(apparatusRecovered: false, player)` and `ResetRunState(destroyVisuals: true, disableFeatures: false)`. `RestoreBatteryPower` is declared with `usedApparatus` as its first parameter, so the restore call fails to compile. The other calls probably fail for the same reason: their signatures were moved to new names (`forceRefresh`, and `fullPower`/`handBackToVanilla`), and these call sites were not updated with them. The same drift appears in sibling parts of the partial class, such as `ApplyEmergencyProtocol(active:)`, `Pulse(critical:)` and `ClearAllBatteryTargets(handBackToVanilla:)`. So this is one consistent sweep, not a single typo.

The fix is to rename the named arguments at each call site and keep every value as it is. I could switch to positional arguments, but the named form documents intent at call sites where a bare `true`/`false` says nothing, so I keep it. I also update the comment above the repair restore so it names `usedApparatus`.

The riskiest spot is `ResetRunState`. C# binds named arguments by name, not by position. Mapping `destroyVisuals: true` to `fullPower: true` and `disableFeatures: false` to `handBackToVanilla: false` is correct only if those parameters really carry the same meaning. I need to read the signature and body to confirm this before I settle it. The spare-battery calls keep their forced and non-forced split: true on the two switch paths, false on the path where an existing spare may be skipped. The first check is a clean compile of the whole partial class. After that I want to confirm in play that the controller's first initialisation still resets with full power and without handing back to vanilla, and that a Field Mechanic repair still restores power as a non-apparatus restore.